The domain test that saves a person with an address and a contact number is skipped, because adding either one needs the program's contact-point validation (018), which the test domain does not yet provide. Now that this validation is available, the test should run again and pass. It should use the real validation, so it checks that an address and a normalised phone number survive a save and a reload, the way the program stores them.

Right now PersonIsSavedWithAnAddressAndAContactNumber carries a Skip reason saying that adding an address or number needs 018's ContactValidation. The Domain fixture probably does not register an IContactValidation, so AddAddress and AddContactNumber cannot resolve one. The Party tests' Clients fixture is moving from PassingContactValidation and FakeWaiting to the real ContactValidation and a WaitingService. I want the same wiring here, but only in this test. It goes on domain.Container: ContactValidation as a container-controlled singleton, plus an IWaitingService instance built from a bare RepositoryItemProgressBar, BarStaticItem, BarEditItem and RibbonControl. The note in the test says the validation sits behind the waiting service (019), so it probably resolves one. I won't stub it. A passing fake would not exercise the number handling I care about.

Real validation also changes what counts as valid input and what gets stored. The old call passed "021" and "555 1234" and expected "5551234". With real validation I pass "27" as the code and "+27 21 555 1234" as the number, and expect the stored Number to read back as "0215551234", the national form. I still need to confirm that ContactValidation really produces exactly that string. The address assertion on Line1 stays as it is. The DevExpress and Interop.External usings have to be added, and these controls need a display, so the run probably has to happen under Xvfb the way the Party fixture's comment notes. The test pins down that save, Forget and GetById round-trip the validated, normalised number.